The reconciliation PDF reports generated on the Conciliacion screen show the wrong issuer. They take the company name, tax number and company/centre numbers from the general company and centre values instead of the company and centre the user picked on this screen, so a report can be headed with another company's data. Also, after a report is generated, the PDF file can stay locked, and a later run that writes the same file fails. Reports should reflect the screen's selected company and centre, and regenerating them should work.

Right now the PDF section of Conciliacion sets PDFEmpresa and the tax number from a Select Case on valorEmpresa. It then converts valorEmpresa and valorCentro to integers for ValorEmpresapdf and ValorCentropdf. This screen has its own selection in valorEmpresaVCOn and valorcentrovcon, so the report describes whatever company was chosen elsewhere. The fix is to switch those three reads to the screen's own variables. I'm not adding a fallback. The existing comment already says an unmatched value keeps the earlier PDFEmpresa, and Convert.ToInt32 still throws on non-numeric text. That means valorEmpresaVCOn and valorcentrovcon must hold numeric strings by the time this runs, which is probably true but needs a look at where they get filled.

The second problem is the FileStream. It is created inline inside PdfWriter.GetInstance and never held in a variable. The comment near doc.Close() assumes closing the document releases the file, but iTextSharp.LGPLv2.Core leaves the stream open. That keeps the handle, and because it was opened with FileShare.None, the next FileMode.Create on the same path throws an IOException. It may also interfere with Process.Start opening the viewer. I'll keep the stream in a local named fichero and close it right after doc.Close(), before Process.Start(path). I'm not wrapping it in Using, because the document has to be closed first and the long body between them makes restructuring riskier than two explicit calls.

A test should pin down two things. First, selecting company "1" on this screen yields the PRIVAVIA issuer name even when valorEmpresa differs. Second, generating the report twice for the same address in one session succeeds without an IOException.